The fast element search breaks on ordinary typed text. If the search text contains Lucene query syntax, such as a stray parenthesis in "Purch (", the search fails instead of finding the element. Text made only of colons, such as "::", also fails where it should just return nothing. Users type into this box freely, so any input should give sensible results. Separately, documents should record the registration key in their ElementId field, so that lookups by element id match the Id the document is stored under.

The query-string builder strips colons from the search text, so typed text cannot name a field. It then splits on spaces with RemoveEmptyEntries. Every other character goes into the query untouched, so a term like "(" reaches parser.Parse as raw syntax and probably throws. When the text is only colons, stripping leaves no terms at all. The code after the split assumes a first term exists, so that path probably fails as well. The search method also passes whatever string comes back to the relaxed second search, and parsing an empty string probably throws too.

My fix is to run each term through QueryParserBase.Escape after the split. The builder then returns "" when no terms remain, matching the early return it already has for blank input. In the search method, I skip the relaxed search when luceneQueryString is null or whitespace, so the hits from the first stage are returned alone. Escaping each term keeps the existing prefix and OR structure and only neutralizes syntax characters. I prefer that to stripping more characters, which would throw away text the user meant. Colons are still removed before escaping, so field naming stays blocked as before.

In the document builder, the ElementId StringField takes registrationKey instead of typeInfo.ElementId. It then agrees with the Id field. Whatever filters on ElementId probably expects that value, but the callers still need a look. Tests should pin down that "Purch (" finds the same single element as "Purch", and that "::" returns an empty array rather than an error.